Every recompiled function passes its timing flags to LibRecomp.ARM9.CPUTiming.FetchCycles and JumpCycles as named arguments (sequential: and enableMod:). That ties thousands of call sites to the exact parameter names in the timing library. Renaming or cleaning up those parameters would break the build everywhere or force a huge edit. The call sites should pass the flag by position so they only depend on argument order. Cycle accounting must stay exactly as it is: the same values, in the same places, with the same results.

Right now every block in these functions adds to NTRModern.ARM9.Scheduler.Cycles through LibRecomp.ARM9.CPUTiming. Fetches look like FetchCycles(address, count, sequential: true). Branches and returns look like JumpCycles(target, enableMod: ...). The flag is either the literal true or, for indirect returns, (_tmp & 1u) != 0u or (_tgt & 1u) != 0u, which is the Thumb bit of the loaded target. The values are correct. The problem is only that the names sequential and enableMod appear at every call site, in this file and in the other function files that use the same pattern.

A named argument binds to the parameter name in the callee, so each of these sites is coupled to how CPUTiming spells its parameters. enableMod is an unclear name for what is really a Thumb/mode flag, and renaming it, or sequential, should not mean touching every function file. Passing the boolean positionally removes that dependency. The call then relies only on the parameter order, which is much less likely to change.

I could instead keep the names and add compatibility overloads or aliases in CPUTiming. That leaves two spellings to maintain and does nothing about the coupling. I could also leave the sites alone and never rename anything. I prefer a uniform mechanical edit: FetchCycles(addr, n, true) and JumpCycles(target, flag). It applies to every occurrence, including sums of two FetchCycles calls on one line and the `1u + FetchCycles(...)` forms. I am deliberately not touching SequentialSaving(_ld, 4, isWrite: false). It is a different method, and keeping its change separate keeps this one easy to verify.

The main risk is binding. Before I switch to positional arguments, I need to check the real signatures in CPUTiming. For FetchCycles, the boolean has to be the third parameter. If there is an optional parameter between the count and sequential, a positional true would land in the wrong slot, or fail to compile. The same goes for JumpCycles: the mode flag must be the second parameter. If either method has overloads, a positional bool could pick a different overload, or become ambiguous, where the named form did not. The computed flag expressions are plain bool, so they bind the same way as the literal. The order in which arguments are evaluated doesn't matter here, because none of them have side effects.

Every function file that calls these two methods needs the same treatment. That includes the slot-search loop, the slot-clearing loop, and the unregister path. Otherwise the parameters still can't be renamed. I will search the whole project for sequential: and enableMod: so none are missed, including any in hand-written helpers or tests. Comments and control flow stay untouched, and so do the resume keys such as 34361032 (with the R14 value 34361033u) and the NoteBlock calls.

To test this, the build has to compile, because a stray named argument after a later rename would surface as an error. Behaviour has to be identical too. A run of the same workload before and after should give the same Scheduler.Cycles totals, and the same event timing at each `Cycles >= NextEvent` check. A focused check on a Thumb return should confirm that JumpCycles still gets true when bit 0 of the target is set and false when it is clear. That check is worth doing because it covers the one place where the flag is computed rather than a constant.